The coin fly-to-icon speed field in CoinBoom is named `vole`, which says nothing about what it controls. The same unclear name is used in sibling coin scripts. Rename it so readers can tell it is the flight speed toward the coin icon, with behaviour left exactly as it is.

In CoinBoom, `vole` is a private float set to 1.5. Each frame the object gets a normalized direction toward `Coin_` and translates along it by `Time.deltaTime * vole`. So `vole` is just the fly speed in units per second. BubbleCoin has its own `vole` set to 1, used the same way. SnakeObj has a misspelled `moveuovelo` for its climbing speed. These names make the scripts harder to read and tune. I'm renaming the field to `flySpeed_`, matching the trailing-underscore style of `StartDistance_` and `Distance_`. The value stays 1.5, and BubbleCoin gets the same name so the two coin scripts read alike.

This is a rename only. The initial value and the translate math stay the same, so motion and the distance check against `Coin_` behave identically. The field is private, so nothing outside the class should reference it, but I'll search for `vole` across the project to be sure. No test is needed beyond confirming the project compiles and coins still fly at the same speed.